The summary of the cache benchmark says "Cache provides Nx speedup even with database update + cache reload," but the number is computed against the cache-only scenario, not the cache-reload one. The figure overstates the gain. It should compare update-plus-view against the reload scenario.

The summary block prints two speedup lines. The first divides Scenario1_ViewOnly's total by Scenario3_CacheOnly's total, and that is correct for "no reload needed." The second line talks about database update plus cache reload. It checks Scenario2_UpdatePlusView and Scenario3_CacheOnly for success, then divides by Scenario3_CacheOnly.TotalTimeMs, which is the same divisor as the line before. That looks like a copy-paste slip. The message describes one comparison and the number comes from another, so the reported speedup is probably larger than what users see after a reload.

I'll switch both the success guard and the divisor to Scenario4_CacheReload. The guard must change too, or a failed reload run could still produce a number. The comment needs rewording because the divisor is no longer shared with the line above, although the same zero-total caveat still applies to a reload total of zero. A test should feed known totals for scenarios 2, 3 and 4 and check that the printed ratio uses scenario 4. It should also check that no line is printed when scenario 4 fails.